The bootstrapper's node code is hard to read because of throwaway names. The attribute built for fallback metadata is called `s`, and the node instance goes into a temporary that is returned straight away. I want the names to say what they hold and the pointless local gone, with behaviour left exactly as it is.

The metadata lookup handles a registered type that has none of the three attributes. For that case it builds a SceneGraphNodeAttribute with Category and Name set to "Hello" and passes it to SceneGraphNodeMetadata.Initialize. The variable holding that attribute is named `s`, which tells a reader nothing. I'll rename it `attribute`. In the instance-creation path, the type is looked up by system name and provider.GetInstance<INodeInstance>(type, container) goes into `node`, which is returned on the next line. The local adds nothing, so I'll return the call directly.

This is pure cleanup, in step with similar tidying in the container setup and the app startup. The values set on the attribute, the Initialize call and the GetInstance arguments all stay the same, so no test should change. A quick check is enough: confirm that existing tests that resolve metadata for an unattributed registered type, and that create instances from it, still pass.